The object explorer test that launches ProjectLucy.exe from a server node's context menu only passes when no other ProjectLucy.exe is running on the machine. It expects to find no such process, and later exactly one. A stray instance left by an earlier run, or a copy someone has open, makes it fail even when the menu item works. The test should judge only the processes it caused to start, so it gives a reliable answer on a busy machine.

Today ProjectLucyProcesses scans /proc for numeric directories and returns every pid whose cmdline contains "ProjectLucy.exe". The launch test asserts that this list is empty after clicking the item on an offline server. It asserts the same after clicking with the exe moved away. Then it waits for the list to have length 1 and takes element 0 as the child it just spawned. Every check counts all matching processes on the host, so any unrelated instance breaks them. Worse, element 0 could be the wrong process, and the test would then read its environ and kill it.

The fix is a baseline. The test class gets a field, _runningBefore, filled from ProjectLucyProcesses when the instance is constructed. xUnit builds a new instance per test, so each test gets a fresh baseline. A helper, StartedProjectLucyProcesses, returns the current list minus the baseline via Except, and the three checks and the pid lookup switch to it. I considered killing leftover instances before the test. That would interfere with whatever else is running and could kill a user's session, so subtracting is better. Filtering by parent pid would also work, but reading parentage from /proc is more fragile than a plain set difference.

There are edge cases. A pid from the baseline could exit and be reused by our child, and the child would then be missed. That is unlikely in the test's short window. An unrelated instance started mid-test would still be counted, which I accept. Nothing else needs to change. The test should still show that no process starts when the server is offline or the exe is missing. It should also show that exactly one new process carries the ConnectionString in its environment.